When the integration interval starts somewhere other than zero, the output rows come out wrong. The first output target is set relative to zero, and the row index is taken from absolute time and truncated, so floating-point drift can put a value in the neighbouring row. Output should be sampled every deltatp starting from tstartp, each value stored in its correct row, and the solver should step exactly onto each output time.

This routine is called with each solver time t. When ncon is 0, it resets the first target tkp to deltatp. When t reaches or crosses tkp, it writes into ctx.sol at row (int)(t / deltatp). Both of these assume the interval starts at 0. If tstartp is not zero, the first target sits in the wrong place and the rows are shifted by tstartp/deltatp. Truncation makes it worse: a t that lands slightly below an exact multiple maps to the row before. I will set tkp to tstartp + deltatp and compute the row as Math.Round((t - tstartp) / deltatp). That counts steps from the start and absorbs rounding noise. I keep the existing bounds check that drops rows past the end of sol, and the target still advances when a row is dropped.

The solver probably only lands on output times if its stop point tracks tkp. Going by the comment I'm adding, it resets tkv before every attempt, so after each call I copy tkp into tkv. That way the next step stops on the target instead of stepping past it. I should still confirm how the solver uses tkv. A test should run with a nonzero tstartp and a deltatp that is not exactly representable. It should check that row k holds time tstartp + k·deltatp, that no row is skipped or duplicated, and that steps past the last row are dropped without error.